When one enemy is hit by the player or another enemy, or is knocked out, every tween in the scene stops. Other enemies' pending moves and delayed calls are cut off. The camera also cannot use a tween for its moves. Only the affected enemy's own tweens should stop.

In MoveEnemy there are three places that call DOTween.KillAll(false): the player-collision branch, the branch for a hit from another enemy, and the knock-out path that disables the SphereCollider and pushes the enemy outward from the origin. The only purpose is to keep this enemy's running tween from overriding the impulse it is about to get. KillAll stops every tween and delayed call in the scene, though. So one collision cancels other enemies' movement and their scheduled calls. The camera class has had to move by a coroutine so that it is not cut short.

I'll scope each kill to this object with transform.DOKill(). That still stops the tweens targeting this enemy's transform, so the impulse is not overridden, and it leaves everyone else's alone. One thing to check is whether this enemy's own tweens or delayed calls target the transform and not something else, such as the rigidbody or a null target for DOVirtual calls. If they don't, DOKill on the transform would miss them. I'll update the comments to match. The camera's doc line that points to KillAll as the reason for the coroutine is no longer true, so it goes too. A test should confirm that a collision on one enemy leaves another enemy's delayed call and the camera's movement running.